Every place that spawns UI items or flying objects from a prefab casts the result of Instantiate to GameObject, although that result is probably already typed. In the flying-object pool, the finish callback also goes through a needless local copy. This noise should go, with behaviour unchanged.

The spawning code in FlyingObjectControl and the shop, achievement, skin, decor, mystery-chest and event panels all write "Instantiate(...) as GameObject". When the argument is a GameObject, as pfGift.gameObject and pfQuestItem.gameObject are, the generic overload already returns GameObject, so the cast does nothing. I am dropping it everywhere rather than switching to an explicit generic call, because the plain call reads best. I still need to check that fields like prefabResource, prefabObject and pf_item are typed as GameObject. If any is a plain Object, removing the cast breaks compilation.

In the flying-object pool, go is declared inside the "tween == null" block, so each pass gets its own variable. The delegate can capture go directly, and the extra flown copy adds nothing. Pooled tweens should still deactivate their own object when they finish. That reuse path, plus a compile check, is what a test should pin down.